In the records management wizard, the holds list can show fewer rows than there are holds in the official file, because a hold only produces a row when it has something to display. When that happens, removing or editing a hold from the list acts on the wrong hold: selecting row N uses hold N, even if an earlier hold was skipped. Removing or editing a selected row should always act on the hold that produced that row, so users do not silently delete or change the wrong hold.

Right now the remove handler calls _OfficialFile.Holds.RemoveAt with lstRecords.SelectedIndex directly. ShowMiniWizard also treats its selectedHold argument as an index into Holds and edits that object in place. Both rely on rows and holds lining up one to one, and PopulateHoldsTable breaks that. It walks the holds with tempCounter but only adds r1 to _RecordTable when populated is true. Any hold that leaves populated false produces no row, and every row after it points one hold too far down.

The narrowest fix is to record, while building the table, which hold each row came from. I add a List<int> field, clear it at the top of PopulateHoldsTable, and append tempCounter right next to _RecordTable.Rows.Add(r1). That way the list fills in exactly the same order as the rows. Remove and ShowMiniWizard then translate the selected row through that list. I prefer this over always adding a row for every hold, because that would change what the user sees. It also avoids searching Holds by content, which could be ambiguous if two holds look alike. The -1 sentinel for creating a new hold is handled before the mapping, so it stays untouched. After a remove, PopulateHoldsTable runs again and rebuilds the mapping.

Edge cases: the clear has to happen even when Holds is empty, so stale indices never survive. I also need to check that tempCounter really is the Holds index at the point where the row is added. ShowMiniWizard callers keep passing the list row, and the doc comment should say so. A test should build holds where one produces no row, then remove and edit the row after it, and check that the correct hold is affected.